Some queries in the HR module logic still build their SQL by gluing values straight into the statement text. This affects the staff-code existence check, which includes the account ID, and the salary settlement lookup, which includes the settlement ID in both of its queries. The rest of the code passes values as Oracle bind parameters. These queries should do the same so that values never become part of the SQL text, the statements look the same for every call, and their results stay unchanged.

The staff-code check already binds `:staffCode`, but it builds `accountID=` by concatenating `sUserInfo.AccountID` into the string. The salary settlement method appends `MainId` to the staff-salary join and passes `null` for parameters. When `MainId` is not 0, it runs a second query against `TP_SSM_SalarySettlement`, also by concatenation. So the SQL text changes on every call, and the values are not handled by the driver.

I'll replace each concatenated value with a named placeholder, `:accountID` and `:SalarySettlementID`, and add matching `OracleParameter` entries typed `OracleDbType.Int32`. This follows the style the file already uses. Order matters. Unless `GetSqlResultToDs` turns on bind-by-name, ODP.NET binds by position, so the account ID parameter has to come before staffCode in the array, matching its position in the WHERE clause. Int32 is probably right for both IDs, but I should confirm that `AccountID` and `MainId` are ints and not longs or decimals.

For the second settlement query I plan to pass the same `parms` array instead of building a new one, because it has the same single placeholder. One thing needs a look: some Oracle providers refuse a parameter object that is still attached to an earlier command's collection. I need to check whether `GetSqlResultToDs` and `GetSqlResultToDt` clear or dispose their commands. If they don't, I'll create a fresh parameter for the second call. The `MainId == 0` branch is otherwise unaffected. A test should cover a matching and a non-matching staff code for a given account, and a non-zero `MainId` where both tables come back with the same rows as before.